The PvP tests, like the other game test suites, refer to scenes by bare level numbers such as 1 and 2, and one comment quotes raw packet numbers. A reader has to know the build's scene order to follow them, and a reordered scene list would silently break their meaning. The tests should name each scene and packet by what it is.

In the PvP tests, Arena logs in with game.Login(2) and the shop-crossing test asserts Application.loadedLevel equals 1. Those are the main home and card pack shop scenes, but nothing in the test says so. The project already has eIngameScene, so I will cast its members, MAIN_HOME and CARDPACK_SHOP, to int at those spots rather than add local constants. Local constants would only duplicate the enum and could drift from it. The "level 9" and "level 1" gesture strings are built as text, so I leave them as they are. The Raw constructor's comment quotes packet numbers 6 and 60. I will drop them, because the packets already have names in PacketProtocol. In Log, the cast from id to short before PacketProtocol is probably redundant, depending on how Received types id and what PacketProtocol's underlying type is. That needs checking so the direct cast still compiles and maps the same values.

The shop, login, deck-edit and battle tests carry the same kind of literals, so they should be converted together for consistency. Behaviour must not change. Each enum member has to equal the number it replaces, and the existing assertions passing unchanged is what pins that down.